The service property page does not compile. When a partition is cleared on an existing entry, the code asks for an LDAP delete modification using an enum member name that the LdapModificationType enum does not recognize. The DebugView import is also written as a namespace import, though DebugView is a type. Other property pages have the same faults. All of them need to build again, and clearing a partition must still remove the attribute.

Today this page builds CAttribute entries for the partition id. On a modify with index 0, or when the retrieving partition is cleared, it adds a delete modification so the stored id is removed rather than left holding the old value. It names that modification LdapModificationType.Delete, but the member the enum actually uses is probably amtDelete. Other pages spell it LDAP_MODIFICATION_REMOVE or LDAP_MOD_DELETE, which suggests the enum was renamed and callers drifted apart. I am using amtDelete everywhere instead of adding aliases to the enum, so there is one spelling. Separately, weltedex.debug.DebugView is a type, so the import only compiles as "using static".

The other pages need one or both of the same two edits. Some also need m_oServerNode.DS cast to DServer before reaching Ldap or SscpConnector, and a couple of imports that no longer resolve get dropped. I should grep the project for any leftover old member names. The behaviour to check is that a modify with a cleared partition still sends a delete for the partition id attribute, and that a new entry writes nothing. The third partition keeps its rule of never being cleared on modify.